The EMF model implementation classes in the resource impl namespace use bare numbers for notification event types and feature IDs. Examples are the 1 and 0 in ENotificationImpl calls, and the case 0 labels in eGet, eSet, eUnset and eIsSet. These literals say nothing about what they mean. They also break without warning if the package's feature numbering ever shifts. The code should refer to its features and event types by name so it stays correct and readable.

In IDObjectImpl, setId raises a notification with new ENotificationImpl(this, 1, 0, fTEMP_id, id). The reflective eGet, eSet, eUnset and eIsSet switch on case 0 for the id feature. The 1 is the SET event type and the 0 is the id feature's index, but a reader has to know EMF internals to see that. If the feature ordering changes, nothing flags the mismatch. I'll use org.eclipse.emf.common.notify.Notification.SET and ResourcePackage.ID_OBJECT__ID. Those are constants rather than computed lookups, so they stay valid as switch labels, and generated EMF code expects them. Resolving features through an EStructuralFeature at runtime would also remove the numbers, but it would not work as a case label and would cost a lookup on every call. The control flow stays exactly as it is: the eIsSet comparison against ID_EDEFAULT and the default branches to base are not touched.

The same replacement is needed in the sibling classes: NamedObject, EcoreIDObject, SimpleQualifiedName, and the end-user-texts and descriptions containers. Those use feature 0 or 1 and ResourcePackage constants named for each class. I still need to confirm that ResourcePackage.ID_OBJECT__ID is 0 so the behaviour does not change. A test should set id through setId and through eSet. It should then check that the notification carries the SET event type and the ID_OBJECT__ID feature ID, and that eGet, eUnset and eIsSet round-trip correctly.